The gondola cable car integration tests put the player into position, and into survival or creative mode, by writing straight into game state. They set WorldDataNative.CurrentGameMode and call TeleportTo on the server entity. Placing a kit then copies the server position onto the client player by hand. None of this is what a real player does, so the client and server can drift apart, or skip side effects the game normally applies. The tests should move the player and switch game mode the way a player would, through the game's own /tp and /gamemode commands, so that both sides agree.

Today the tests handle mode and position with direct writes. The tests built on CeilingStation and WornStation, the small-circuit builder, the cabin workplace setup and the tool rack test assign h.Player.WorldDataNative.CurrentGameMode to Survival or Creative. Place and the other placement helpers call h.OnServer(() => h.Player.Entity.TeleportTo(...)). PlaceKit then reads the server position and sets the client player's Pos to it. Its comment says why: the tests move the player on the server, so the client copy has to be made to stand there too, "as /tp moves both".

That comment names the real gap. The tests act as if /tp had been used, but they rebuild only part of what /tp does. The game-mode assignment is worse. It changes one field on the server player data and probably never runs whatever the game does when the mode really changes: sync to the client, ability flags, and so on. A test that holds a kit "in survival" may therefore be checking behaviour against a state no player could reach. Any checks the server makes from the client's view of the player rest on the copied position, not on what the game itself would send.

Two fixes suggest themselves. I could widen the manual copy: also push the mode to the client and also call client-side position setters. That keeps adding to a hand-made copy of game internals. Going through h.Execute with "/gamemode survival" or "/gamemode creative" and "/tp x y z" lets the game do its own work on both sides. It also matches how the tests already drive everything else: hold, use, break, keys. So I'll add one shared helper, Tp on Part006_TransportTests, which other test classes already reach for PlaceKit. Every teleport then goes through it, and I'll drop the manual client sync from PlaceKit.

Number formatting is the edge case. The coordinates are doubles such as 512002.5. On a machine with a comma decimal separator, plain interpolation would produce "512002,5" and break the command. The string has to be built with FormattableString.Invariant. Also, /tp has to accept fractional coordinates and keep the y given, since the tests rely on standing exactly at a roller or an eye point. I should check that the command doesn't snap the player to the ground or move them to a block centre.

Not every position write goes away. Some tests still call Entity.Pos.SetPos on the server, for example the return to 512000.5, 101, 512002.5 and the eye-point placements. Those set precise positions for picking and seating, and they are not followed by PlaceKit. I'll leave them for now, but they may need the same treatment if client-side checks come into play there. The same replacements are needed in the large-system, medium-loop and construction test files. Any file that relied on PlaceKit's old client sync without teleporting first also needs a look.

The tests themselves should keep their assertions: an empty hotbar after placing in survival, wheel durability staying at 1, cables joining, a cabin appearing. Passing after the switch shows the command route reaches the same states. It's also worth running them under a non-English culture so the Tp formatting is exercised, and confirming that a command which fails, through missing privileges or a bad argument, surfaces as a failure rather than silently leaving the player where they were.